On the OP billing page, the client script's patient() routine has no server call to get a patient's details. Entering a patient number should bring back that patient's name and insurer, and an unknown number should plainly come back as nothing.

The billing page's code-behind currently only sets up controls, such as disabling txtcashsettle, txtcashPOP and txtpatpayPOP. The client script's patient() needs the name and insurer for a typed patient number without a full postback. So I'll add a static page method marked WebMethod that the script can POST JSON to. On the data side, RegistrationBLL gets a GetPatient(ptno) that reads PT_NAME, CUC_CODE and CUC_NAME. The query uses a left join to CUSTOMER, so a patient with no insurer still returns a row, with the insurer columns empty.

I'll avoid a custom DTO and return a Dictionary<string, string> built from the table's columns, so the JSON keys follow the column names. When there are no rows the method returns null, which the script can check for. That needs System.Collections.Generic. The test should post P2 and get the exact object for Ravi Kumar with CU2 and Star Insurance, then post P404 and get a null d.